The Company org unit type mapping has a stray extra attribute tuple: after naming the entry "Company" and setting its AT_ID to "company", it adds a second AT_ID with an empty value. None of the sibling entries (Division, Department, Team) have this. The duplicate can overwrite or muddy the identifier when Company org units are converted, so the AT_ID may come out empty or ambiguous. Company should carry exactly one AT_ID, "company", and match its siblings.

Each AddMapping call takes four object-type arguments that repeat for every org unit entry, then the subtype value, a fixed identifier, an optional icon file name, and a set of attribute tuples of name, flag and value. For AVTX_ORG_UNIT_TYPE_COMPANY the tuples are AT_NAME "Company", AT_ID "company", and then AT_ID again with an empty string. Division, Department and Team each end after one AT_ID tuple. The second AT_ID on Company looks like a copy-paste leftover. Depending on how AddMapping stores tuples, probably in order or keyed by attribute name, the later empty value could overwrite "company" or leave two conflicting AT_ID entries for the converter to handle.

The fix is to delete the trailing ("AT_ID", false, "") tuple so Company has the same shape as the other entries. I won't make AddMapping reject or dedupe repeated attribute names. That would change its behaviour for every mapping and hide mistakes like this one. The other mappings in the group are already correct, and no other code depends on the extra tuple, so this one entry is the only change.

A test should look up the mapping for AVTX_ORG_UNIT_TYPE_COMPANY and check that it has exactly one AT_ID attribute with value "company" and AT_NAME "Company". A broader check that no registered mapping repeats an attribute name within its own tuples would catch the same slip in other groups. I still need to look at how existing stored data was converted, in case some records picked up an empty AT_ID from this entry.